A few names in the board manager mean the opposite of what they say or hide other names, which makes the removal flow and border setup hard to read. In the RemoveBlocks state, a flag called "done removing" is set to true when blocks are still marked or still animating, so the check reads backwards. In the border-index routine, a local float array is named `blocks` even though the board's block grid is also reached as `blocks`. I want names that say what the values are, with no change in behaviour, so that later work on these paths is less error-prone.

In the RemoveBlocks branch, the code scans the grid for any block whose IsMarkedForRemoval() is greater than zero. It tracks the lowest such wave number against a 1000 sentinel and, when it finds one, sets blocksDoneRemoving to true. If nothing is marked, it checks every block's PlayingRemoveAnimation() and sets the same flag to true if any is still playing. Only when the flag stays false does it call CheckForWhichElementsToSpawn(). So the flag really means "something is still being removed". Anyone reading `if (blocksDoneRemoving == false)` would take it as "not done yet", which is the reverse of what it means. The logic is right and only the name is wrong, so I'll rename it to blocksStillRemoving and leave every assignment and condition as it is.

The border routine builds a nine-slot float array. It fills it with -1, then with 16 when IsValidBlock holds, or otherwise with looked-up texture indices at (2 - j) * 3 + i. It then passes the array to the material as "_borderIndices". The local is named `blocks`, the same name the RemoveBlocks code uses to index the board grid as blocks[indexJ, indexI]. Inside this method the local hides that grid, so a reader can't tell which one is meant. Naming the local borderIndices makes it match the shader property it feeds. I prefer that over renaming the grid, which is used across the class. I keep the string "_borderIndices" exactly as it is, because that must match the shader.

One risk is missing a use of the old array name. If I miss one, it would now point at the grid. The grid is indexed with two subscripts, so a single-index use like blocks[i] = -1f should fail to compile instead of quietly writing to the wrong thing. That gives me some protection, but I'll still rename every use inside the method: the initialiser, both fill loops, the nine-slot write and the SetFloatArray call. The redundant -1 reset loop stays as it is. Cleaning it up isn't part of this.

There is a similar naming problem in the bot node. A local called showVisual holds `currentDepth == maxDepth` and is passed to BotDoMove. As its comment says, it is a leaf flag, and the visual setting comes from elsewhere. Renaming that local to leaf goes with this cleanup. I should also look at what BotDoMove calls its own parameter here, because the two names should agree.

Since nothing should change in behaviour, tests should pin down the existing results rather than anything new. The board should stay in RemoveBlocks while any block is marked or still playing its remove animation, and move on to element spawning only when neither is true. For a given neighbourhood, the border material should get the same nine values as before, including the flipped row order. The bot's scores at its deepest level should not change either.